The AIMan code and its helpers no longer build cleanly. Animation calls go through several differently named methods for the same action, such as StateChange, StateChangeWithRotate, CrossFade, PlayAni and fhw. Clip-length queries use several names too. Object lookups by guid are also spelled more than one way. Some coroutines, such as Sleep and a death handler, are defined twice across the partial class files, which causes clashes. I want one consistent animator and lookup API used throughout, with each duplicate dropped, and with the behaviour and callers unchanged.

Right now this partial of AIMan drives its animator through StateChange and StateChangeWithRotate. It reads the attack clip length with GetOneAnimationTime. Other partials and AIWallBreaker use CrossFade, PlayAni, fhw, CurrentClipLength and GetCurrentPoseLength for what look like the same operations. Lookups are also mixed: FindIsoObject and FindByObjectId sit alongside GetIsoObject. The animator surface is meant to be Play, with an optional rotation argument, plus GetCurrentAnimationLength. So I'm renaming each call site to those names and not adding aliases. Aliases would keep the duplication alive.

The IEnumerator Sleep in the Wait region repeats a Sleep that lives in AIMan.4.cs. The callers, such as AIHeroAltar, fit the void version there, so two members with the same name and no parameters clash in the partial class. The same goes for the DeadInner copy, since Dead and DeadByStateCommand match the one in AIMan.6.cs. I'm wrapping each duplicate in #if false with a short note on why, rather than deleting it, so the body stays on hand if the other version turns out to differ.

In the attack loops, the code checks whether Play("atk") returns false in the same way CrossFade's result was checked, so I'll need to confirm that Play really returns bool. I also need to confirm that Play(current) has an IsoObject overload. ProjectileManager moves to instance. The unused usings in AIWallBreaker go. Any tests should check three things: the demo attack still waits max(AttackTempo, clip length); IdleWait still picks between stand and runN; and Sleep still resolves to a single definition.